Several local variables that hold rows read back from the user table have names that mislead. In HomeView, the row read with DynamicQuery(5) is called SysUser, yet it holds the auto-login status. That obscures what the branches test. Rename it to say what it holds, with no change in behaviour.

Right now HomeView reads row 5 with DBHelper.DynamicQuery<User>(5) into a variable named SysUser. It then branches on its Status. "0" shows the visitor avatar and nickname text "1105". "1" goes on to query row 1 for the last login type. The name suggests a system user record. In fact this row is the auto-login flag, the same one LoginStatus.AutoLogin reads. That method's local is being renamed to autoLoginData in the same pass, so using the identical name in HomeView keeps the two readers of row 5 recognisably the same.

This is a pure local rename. The query index, both comparisons and the unhandled-value fallthrough all stay the same. The local is used only inside this block, so nothing outside it needs touching. One thing to note: HomeView does not null-check the row, while AutoLogin does. I'm leaving that as it is in a rename-only change. There is no new behaviour to test beyond the project still compiling.